Manual slewing and driver handling in this ASCOM telescope wrapper misbehave. Connecting again with a different driver name keeps using the old driver, and releasing the wrapper never disposes the driver. Nudging in RA/Dec adds whole units to RA as if it were degrees and lets declination pass the poles. Alt/az nudging is started while tracking is still on, and the async alt/az path actually slews synchronously. The alt/az capability checks read the general slew flags. Restoring tracking can throw out of Slew. I want each of these to behave correctly so manual control works across drivers and mounts.

Today Connect calls Disconnect and then creates a telescope only when Telescope is null. A second call with another driver name therefore reconnects the driver that is already loaded and ignores the new name. The comment above it even states this. The release path further down calls Disconnect and stops there, so the driver object is never disposed. I'll make a non-empty driver name dispose and null the current Telescope before CreateTelescope runs. An empty name keeps reusing the existing object. The release path will dispose and null as well. Its early return already guards the case where nothing needs releasing, though I should confirm it checks Telescope for null before I call Dispose there.

In Slew, ctk is 1, 2 or 5 depending on speed, and it is added directly to both dec and ra. ASCOM gives RightAscension in hours and Declination in degrees, so one East step moves fifteen times as far as one North step. Nothing keeps either value in range. I'll treat ctk as degrees and divide the RA delta by 15. I'll wrap RA into 0 to 24 using the double-modulo form so negative results from West steps come out positive. I'll clamp Dec to -90..90. A driver would reject an out-of-range target anyway, and at the pole, clamping simply holds the target there while the loop keeps sending it. I'll apply this to both the synchronous and the async RA/Dec branches, and update the step-size comment to say degrees. Its "three North steps at speed 2 give 6" example still holds.

The alt/az branches call SlewToAltAz while tracking may still be on. ASCOM drivers refuse alt/az slews in that state, so the loop would throw on the first target. I'll set Telescope.Tracking to false before each alt/az loop. That requires braces around those else-if bodies, and I need to check that the following else-if still chains correctly. The saved tracking value is restored in finally, so turning it off here doesn't leak past the slew. The CanSlewAltAzAsync branch calls the synchronous SlewToAltAz, which makes its Slewing wait mostly pointless. Switching it to SlewToAltAzAsync makes the wait meaningful, and the abort check inside the wait keeps Stop responsive.

The finally block assigns Telescope.Tracking unguarded. If the driver was disconnected or faulted mid-slew, that setter throws out of Slew, hiding the original error that was already logged. I'll wrap it in its own try/catch and send the failure to Logger.LogError, matching how the outer catch reports errors.

The CanSlewAltAz and CanSlewAltAzAsync properties currently test Telescope.CanSlew and Telescope.CanSlewAsync. Those are the RA/Dec capabilities. A mount that slews equatorially but not in alt/az would be routed into the alt/az branch and fail. They should read Telescope.CanSlewAltAz and Telescope.CanSlewAltAzAsync. The rest of each property, the connection check and IsSupportAltitude, stays as it is.

Tests should cover several cases. Connecting with name A and then name B must dispose A and create B, and connecting with an empty name must keep the existing object. Releasing must dispose and clear Telescope. With a fake driver, an East step at speed 1 from RA 23.99 should wrap to a small positive hour. A West step from near 0 should land near 24 rather than going negative. Repeated North steps should stop at Dec 90. On the alt/az paths, Tracking must be false before the first slew and restored afterwards. The async alt/az path must call SlewToAltAzAsync. A Tracking setter that throws in finally must be logged, not propagated. The capability properties must follow the alt/az flags independently of CanSlew.